Several scripts, including the one driving the JgbCylinder, cast components to their base type before setting a property: a MeshRenderer to Renderer, a UI Image to Graphic. The casts are redundant noise that makes the code harder to read. The same behaviour should come from plain member access.

In the two branches that resize JgbCylinder, the code fetches the MeshRenderer and wraps it in a cast to Renderer before setting material.color, to dark red in one branch and Color.red in the other. MeshRenderer already derives from Renderer, so material is reachable directly and the cast does nothing. It only makes the line harder to scan. The other scripts show the same habit: Image cast to Graphic for color, and a mesh field cast to Renderer for material. They are being cleaned up alongside this one.

I'm only removing the casts. I'm not caching the renderer or switching to sharedMaterial. Those would change behaviour, since sharedMaterial would touch the shared asset instead of the per-instance copy. The scale values, the colours, and the IsChanging resets stay as they are. The code should still compile and behave identically. A check that each branch still sets the expected colour and localScale on JgbCylinder is enough.